When the login page is shown modally for a fresh sign-in, for example after a failed automatic sign-in, signing in does not end on the broker menu. The modal login page should close, the menu should be the top page, and no modals should be left.

Right now the success path clears IsBusy and then calls this.Navigation.PushAsync with a new BrokerMenu. That works when the login page sits on the app's navigation stack, because the menu goes on top of it. When the login page was presented modally, this.Navigation is the modal's context. The push either lands inside the modal or leaves the login modal covering the menu. In both cases the user never ends up on the app's own stack with the menu visible.

My fix is to push the menu through Application.Current.MainPage.Navigation, so it always goes onto the app's main stack. After that, if ModalStack contains this page, I pop the modal. The order matters: with the push done first, no bare screen shows between the pop and the menu appearing. The non-modal case keeps its current behaviour, with the login page staying beneath the menu until Logout clears the stack. The test should sign in from the modal login page after the retry alert, then assert that the modal stack is empty and that BrokerMenu is the top page.